The rebar spec types use names that don't match the notation they model. A bar's grade and diameter pair, the count-plus-grade-plus-diameter summary, the grade-symbol helper and the diameter type all have generic names, while their members are already called SL, JB and ZJ. Rename them after those field abbreviations across the project, so the code reads like the drawing notation. Behaviour, parsing and saved files must stay the same.

In this class, `rebarSpec` is a `RebarSpec` whose `.JB` and `.ZJ` feed `SpecSummary`. The getter builds a `BeamSpec` from the line count, or from `quantityOverride` when that is non-zero. Case 3 of the text edit runs the input through `Junction.Replace` and then `BeamSpec.Extract`. The loader reads the field with `a.ReadObject<RebarSpec>()`. Every consumer already talks in SL/JB/ZJ terms, so the type names are the odd ones out. I'll rename `RebarSpec` to `JB_ZJ`, `BeamSpec` to `SL_JB_ZJ`, `Junction` to `JB` and `PatternSyntax` to `ZJ`. A using-alias would only hide the mismatch.

This is a pure rename, so every reference has to move together. That includes the other beam and rebar classes, their `Extract`, `Replace`, `ResolveFitting` and string-cast call sites, the `ChangGangJinView` constructor, and the fully qualified `Grand.BeamSpec`. Two things still need a check. First, the explicit string conversions like `(BeamSpec)(SL.ToString() + ...)` have to survive on the renamed type. Second, `ReadObject<T>` must not write or compare type names, or existing saved data would stop loading. A useful test loads an older file and round-trips it. It should also confirm that `SpecSummary` and the parsed "数量" text give the same values as before.